The info dialog opened from the header's info button is mostly empty in a game. Its RULES tab shows no image, and its PAY SLIP lists nothing, even when the player has chips on seats. Players should see the open game's rules image and, for each section, every staked seat with its chip and its possible prize. Separately, the balance shown inside an open game can fall out of step with the header, for example after a claim made while the wheels spin. Both displays should always show the current balance.

Right now OnInfoPressed passes null as the image to both infoPanel and infoPanelNormal, and it never fills a pay slip. UpdateBalance writes only header.balanceTxt. The game's own balanceTxt is set separately in ShowRoundBalance, from a balance that ShowResult receives when the round ends. That value can be stale if a claim lands during the spin. So I will have ShowResult read GameController.Instance.playerBalance instead. UpdateBalance will write both the header and currentGame.balanceTxt, so every balance update reaches both displays and ShowRoundBalance no longer writes the game's text itself.

For the info dialog, each game gets a rulesSprite, set where the header is built. OnInfoPressed passes it when currentGame exists. On the printer path I also call infoPanel.OnInfoPressed, which probably starts its history loading. Then for sections 1 to 3 I build PayslipSlot entries from seatBetDict, choosing keys whose length equals the section. The prize is chip times betPriceMap[section], and a section missing from the map is skipped. Because this relies on betPriceMap, the prize map must be cleared on each init. Otherwise an earlier table's prizes would stay for any section already present. Outside a game I return before touching the slips.

Tests should pin down three things. A stake of 10 on seat 83 should show 83, 10 and 900 with the game's rules image. A claim made mid-spin should stay in both balances after the result. History paging should still reach a second page for the printer panel.